After cropping a photo, the preview that should show the cropped result can come up blank or broken. The bytes passed to subscribers are fine. The preview must reliably display the cropped image, even when the image source reads its stream more than once.

Right now `ResultPhotoSource` is built from a lambda that returns the same `cropped` stream instance. That same stream is then consumed by `CopyTo` into a `MemoryStream` to produce the byte array. Once the copy runs, `cropped` sits at its end. So when the image source calls the lambda to load, it probably gets an exhausted stream and renders nothing. If it reloads later, it hits the same problem, and the stream may also be disposed by the loader after the first read.

I'll copy the bytes first and then build the source with a lambda that returns a new `MemoryStream(image)` on every call. I could instead rewind `cropped` with `Position = 0`, but that depends on the stream being seekable and undisposed, and it still hands out a single shared instance. With a fresh stream each time, any number of reads start clean. The `CroppedImageSaved` subscriber still gets the same source and byte array.

A test should check that calling the source's stream factory twice gives two streams, each yielding the full cropped bytes.